Checking out a table after staff log in opens an extra checkout window that gets a copy of the table's whole state. Successful login should settle the table directly. The caller should wait for the settlement to finish and see any failure, so that checkout is neither skipped nor run twice.

Today both checkout paths in the table detail build a CheckOut window. They copy eleven values into its CheckOutViewModels, including the orders list, the money totals, staff, discount, voucher, customer and event discount. They then pass the window to the login window through isWindow and Open_Element_Affter_Login_Success. The settlement methods PaymentWindowEnter and Payment_Order are async void, so nothing can await them or catch what escapes. Selected_Game_Order_Item is cleared after ShowDialog returns, with no link to when payment actually ends.

Instead, I drop the handoff properties from CheckOutViewModels. After the login dialog closes, the print path (module 6) checks LoginWindowVM.isPrint, which a successful login clears, and awaits PaymentWindowEnter, now returning Task. Payment_Order becomes a Task too. A cancelled login leaves isPrint true, so nothing is settled. The non-print path (module 11) starts with isPrint false, so the same check cannot tell success there, and its condition needs a look. Any other users of the removed properties also need a look. Tests should pin down three things: a cancelled login never settles, a successful login settles exactly once before the selection is cleared, and payment exceptions reach the awaiting caller.